The main window misbehaves in two ways. The whois lookup finishes on a background thread and then writes its result, hides the progress label and re-enables the lookup button from that thread. This is unreliable, especially under Mono. Also, every time the window is activated, the domain-extension list reloads and the user's checked suffixes are lost. Whois results should appear reliably, and suffix choices should survive switching windows unless the extension config file has actually changed.

The whois handler currently builds strRs from the regex match and then sets txtWhoisRs.Text, lblWhoisProg.Visible and btnWhoisLookup.Enabled directly. That handler runs off the UI thread, so the controls are touched from the wrong thread. I'll marshal those three updates onto the UI thread with BeginInvoke wrapped around a MethodInvoker. The domain-check worker and the registration form are moving to the same approach. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. I guard the call with IsHandleCreated, because once the window has closed there is no handle to post to. If the window is closed, the result is simply dropped.

For activation, MainForm_Activated calls loadDomainExtension unconditionally, which rebuilds the suffix list each time. I'll keep a new field, _dtExtConf, recording the config file's last-write time from File.GetLastWriteTime(_sExtConf). I reload only when that time differs. The field starts at DateTime's default, so the first activation still loads the list.

Tests should check that the whois controls are only changed on their owning thread. They should also show that re-activation keeps checked suffixes, while rewriting the extension file reloads them. One caution: the lookup test writes the extension file just before activating, and a rewrite within the timestamp resolution might not register. That needs a look.